In the main window view, two names mislead readers. The local that holds `SystemParameters.WorkArea` is called `displayMetrics`, even though it is the work area and not display metrics. The private method that does the real teardown behind `Destroy` is called `Destroy0`, which is unclear. Please rename both so they say what they are, and make the doc comments on window closing and the initial content match. Clearer names make the sizing and shutdown paths easier to follow and maintain. Behaviour must not change.

The constructor reads `SystemParameters.WorkArea` into a `Rect` named `displayMetrics`. It then clamps `Width` and `Height` to the smaller of the defaults and that rect's dimensions. The comment next to it already talks about the work area, so the variable name contradicts both its source and its comment. I'll rename it `workArea`. The `Math.Min` logic stays exactly as it is.

The private teardown method `Destroy0` is unclear as a name. Its own summary describes it as doing the real `Destroy` action, and it is called from the `contentDialogService` hide callback and from the branch where no dialog is present. `DestroyCore` follows the common .NET convention for the private worker behind a public method, which is clearer than a numeric suffix. I considered folding it into `Destroy`, but it is used as a callback after the dialog hides, so a separate method is still needed.

The method is private, so every reference should be within this class. The two call sites need updating. The comment in `SetInitialContent` and the summary on `OnClosed` also name `Destroy0` in prose, and comments aren't compiler-checked, so I have to edit those by hand or they go stale. I'll search the project for any other mention of the old names, such as reflection strings or docs. This is a pure rename with no functional change, so no new test is needed. A build plus the existing tests, if any exercise closing, should confirm nothing broke.